Several UI test classes each keep their own copies of a control-tree walker and a find-button-by-caption helper. Jobs8Tests also keeps its own dialog-waiting timer. These copies drift apart and clutter the tests. The dialog helpers should be shared in one place so every test finds controls and buttons the same way.

Right now Jobs8Tests builds its own `OnDialog<T>`. It starts a 100 ms WinForms timer that polls `Application.OpenForms` for a visible, enabled T, checks `when`, then disposes the timer and calls `fill`. It also carries private `ButtonOf` and `AllControls`. Jobs11Tests has the same pair, with the walker called `Controls`. Jobs10Tests and Jobs13Tests each define `All`. MainFormTests already has `WhenShown`, which takes a predicate and an action, and Jobs11Tests uses it. I'll put `AllControls` (each parent before its children) and `ButtonOf` (caption with `&` stripped) in MainFormTests as internal statics, and point every caller at them.

In Jobs8Tests I'll make `OnDialog<T>` a one-line wrapper over `WhenShown`. The predicate checks that the form is T, that it is Enabled, and that `when` does not return false, and the action casts and calls `fill`. The old loop also required the form to be Visible. I'm relying on `WhenShown` to handle shown-ness, so I should probably confirm that it does. The new walker visits a parent first and then its children, just as the old one put each child right before its own children. Callers that take the first or an indexed TextBox depend on that order, so the existing tests are the check.